In the report section that lists canopy and fuel values before and after treatment, two rows are mislabeled. "Available fuel tons/acre" actually shows canopy fuel, and the bulk density row has no units. The row names should state what they measure, with units, so readers interpret the numbers correctly.

The report builder adds one row at a time through Rep_Line with a label, a pre-treatment value and a post-treatment value. In this section the rows are canopy base height, stand height, canopy cover, then a row labeled "Available fuel tons/acre" that takes _txPre_AvailFuel and _txAvailFuel. That row sits with the canopy attributes, so the value is probably canopy fuel load and not surface fuel available to burn, which the current label suggests. The next row, "Fuel bed bulk density", reads _tx_BulkDensity_Pre and _tx_BulkDensity_Post and gives no units, although every other row in the block does.

I am only changing the label text, to "Canopy fuel tons/acre" and "Fuel bed bulk dens. kg/m3". I am not renaming the text-box fields. That would touch designer code and other files to fix wording only. I abbreviate "density" so the longer label stays close in width to the other labels. I still need to confirm that kg/m3 matches the unit the bulk density boxes actually display. A test should check that these two report rows carry the new labels and still pair the same pre and post values.